The credit notes spreadsheet has three problems. The date columns' entry rules do not behave as "any date is fine, anything else is rejected", probably because the lower bound is not a value the spreadsheet understands as a date. The sheet setup and the credit note import are skipped entirely when the workbook holds just one grid, which is the normal case. Importing a credit note that has no tax entities fails with an exception. The sheet should be set up and filled whenever it has a grid, date cells should accept any valid date, and credit notes without tax data should import cleanly.

The two date validations, the one oddly named companyNameValidation and dnDateValidation, use GreaterOrEqual with FirstFormula set to DateTime.MinValue.ToString(). That produces a culture-formatted .NET date string for year 1. The spreadsheet probably cannot read it as a date or a serial number, so the "is this a date" check likely misfires. Spreadsheet dates are day serials, and the earliest one is serial 1. Setting the bound to "1" keeps the intent: any real date passes and non-dates are stopped. It also avoids depending on culture. A string for a later calendar date would be culture-sensitive again, so the plain serial is the better choice. I also update the comment so it describes the serial.

In the grid-loaded handler, the reset of status colours, the entry rules, the cell events, the number formats and the import all sit behind GridCollection.Count > 1. A workbook with one sheet has a count of 1, so none of it runs. The guard should be Count > 0, keeping the null check, and the comment has to say "at least one grid". The order of the steps stays the same. It is still worth checking whether any of those steps assumed a second grid exists.

In the import loop, creditNote.TaxEntities is enumerated without a null check, so a credit note with no tax data throws a NullReferenceException. Skipping the loop when the collection is null leaves the tax columns untouched, which fits "no taxes". The KeyNotFoundException behaviour for unmapped tax names stays as it is. Tests should cover three cases. A single-grid workbook gets formatted and filled. Date cells accept valid dates and reject text. A credit note with null TaxEntities imports without error.